Several public names in the business layer are misspelled: the shared response-evaluation helper on BusinessFacade, the facade's password-change method, and the generic retry wrapper class. Callers have to type these wrong spellings, and they make the code harder to search and read. All of them should be spelled correctly, with no change in behaviour, so UI pages and business logic call consistent, readable names.

BusinessFacade exposes a static StandarResponseEvaluation that many business-logic classes call after a failed request. It also exposes ChangePasswort, which simply forwards to _AccountLogic.ChangePassword. RetryableNetworkCall on the facade builds a RetryabledNetworkCall<T> around ReLogin and the network call, then awaits TryWithRelogin. The only problem is the spelling. The logic is fine, so I rename the members in place to StandardResponseEvaluation and ChangePassword, and rename the wrapper class to RetryableNetworkCall<T>. I could keep the old names as forwarding aliases, but this is an app and not a published library, so renaming every call site is cleaner and leaves nothing to clean up later.

The class rename means the facade method and the class now share the name RetryableNetworkCall. Inside the method the generic type still resolves to the class, but I should check that it compiles without ambiguity. Every caller has to change with it: the account, ticket and media logic, the retry class itself, and the change-password page. I'll search the project for the old spellings so none are missed. A successful build is the main test. A quick run of the password change and a relogin retry would confirm the behaviour is unchanged.